The grid-to-database export code is hard to read. Almost every access to the grid view, whether reading a row, a column or a cell value, is wrapped in an explicit cast to the DevExpress column view type, and some row lookups add a second cast to DataRow on top. The casts make the long cell-value expressions hard to follow and hide what the code actually does. I want these paths cleaned up so they read plainly, with export behaviour unchanged: the same rows are exported, the same cell values are read, and row lookup gives the same result.

The export class keeps a `_gridView` field. In `ExportAll`, `GetRowHandle` and the per-column value loop, every call to `GetDataRow` and `GetRowCellValue`, and the `Columns` lookups for `ColumnType` and `UnboundType`, go through `((DevExpress.XtraGrid.Views.Base.ColumnView)_gridView)`. Nearby lines already use the field directly, for example `_gridView.Columns[...]` as the argument to `GetRowCellValue`, `_gridView.RowCount` and `_gridView.GetRowCellValueDelegate`. Because those compile, the field's static type must already expose `Columns`, so it is probably a ColumnView subclass, and the upcasts add nothing. Two places also cast the result of `GetDataRow` to `(DataRow)`. That method already returns a DataRow, so the extra cast is noise too.

My plan is to drop the casts and call the members on `_gridView` directly. I considered adding a local or property typed as ColumnView so the cast lives in one place. It isn't worth it, because the field's own type already has what the code needs, and a second handle to the same object would just add indirection. The small tidy in the other file, where a one-use temporary holding `value.IndexOf('-')` is inlined into the condition, follows the same idea and does not change the cancel logic.

There is one edge case I need to check before calling this behaviour-neutral. If the concrete view class declares its own `GetDataRow`, `GetRowCellValue` or `Columns` with `new` rather than `override`, the cast was choosing the ColumnView member. Calling through the derived type would then pick a different method. I still need to look at the declaration of `_gridView`'s type to rule this out. In `GetRowHandle`, the comparison `_gridView.GetDataRow(i) == dr` is between two DataRow references both before and after, so it stays a reference-equality test, and the loop still stops at the first match. The bound/unbound branching on `UnboundType`, the fallback to `GetRowCellValue` when the delegate returns false or is absent, and the null-to-NULL handling are not touched.

No new tests are needed for new behaviour. What an existing or small test should confirm is that exporting a grid with both bound and unbound columns writes the same values as before. That includes an unbound column where the delegate returns false, so the grid's own cell value is used. `GetRowHandle` should return the correct index for a row in the view and `InvalidRowHandle` for one that is not.